The input tests check which events a hover or a key press produces, but not the flags the frame hands back to the host. Hovering a panel should report that the UI wants the mouse, and moving off should clear that report. A key routed to a popup root should report that a popup is active. These outcomes need test coverage so a regression in them gets caught.

Today HoverGivesMouseEnterAndLeave sends two cursor moves and only compares the event types for panel 2 against mouseenter, then mouseleave. The key-root test only checks that keydown reaches panel 5. Neither looks at r.Args.OutFlags, which is what the host reads to decide whether the game or the UI gets the mouse, and whether a popup is active. So these flags could break while both tests still pass.

I plan to keep each Send result in a local, over and off, so I can check the event types and the flags on the same frame. I don't want to send a second frame only to read the flags, because that could change the hover state. On over I assert that WantsMouse is set, and on off (cursor at 100,100, outside the 50px panel) I assert that it is clear, which pins both directions. For the keyRoot frame I assert PopupActive. I use HasFlag rather than comparing the whole value, so other bits that may be set do not make the tests fragile.